Some call sites still set the two colour fields of a FilledColorScheme through the cryptic names agp and qv, while other code already reads and writes them as SecondaryColor and PrimaryColor. This file is one of those call sites, in the mnvisuelem drawing routines. The two names leave the code inconsistent, and readers have to guess which slot is primary and which is secondary. Every assignment in these drawing paths should use the readable names. The colours drawn must stay exactly the same: same values, same 32-bit masking, and the pattern colour still overriding the plain fill colour.

This file builds FilledColorScheme instances in three places and assigns their two colour slots through agp and qv. In the first method both colors.agp and colors.qv take this.ckb.ane masked with 4294967295L. In the per-entry fill loop, fillColors.agp takes the entry's ane and fillColors.qv takes its qv. When the entry's ceo flag is set, fillColors.agp is overwritten with the deep-copied pattern's bei before ChartMath.atz is called. The final block sets both slots from this.cdf.rg.Color and then calls DrawRegionEdges.

The problem is naming, not behaviour. Elsewhere in the project, code already writes __loc_nz.SecondaryColor and __loc_nz.PrimaryColor, and callers are moving the same way. A sibling file still sets setstyle.agp and setstyle.qv. From the pairing I map agp to SecondaryColor and qv to PrimaryColor. That mapping holds in the special-controls code, where CurrentPosition.agp feeds SecondaryColor and CurrentPosition.qv feeds PrimaryColor. I use the readable names everywhere and do not keep the old ones as aliases beside them. With two spellings, someone would keep reaching for agp and qv, and a caller could end up setting one slot under each name without realising they are the same field.

The main risk is swapping the two slots, and the pattern branch is where that would bite. The override must land on SecondaryColor, the same slot agp covered, so that the pattern's bei replaces the plain fill colour and PrimaryColor keeps the entry's qv. The comment there describes exactly this replacement, so it can stay as written. Each source field stays paired with the slot it fed before. In the entry loop, ane goes to the secondary slot and qv goes to the primary slot, even though their names differ from the destination names. The 4294967295L masks and every other argument to atz and DrawRegionEdges stay as they are.

The same rename has to happen wherever agp and qv are used on these colour types. That includes agg_local in a neighbouring mnvisuelem file, setstyle in the polygon-edge helpers, and the TargetPosition parsing code in the special controls. That parsing code keys off numeric member ids, so the values it parses should land in the same slots as before. The outdated comment in the polygon helper that mentions qv and agp should be updated too. Before I finish, I should search the whole project for any leftover .agp or .qv uses on FilledColorScheme and on the other colour types being renamed alongside it.

A test should render an element through each of the three paths and check which colour goes to which slot. With ceo set, SecondaryColor should equal the pattern's bei and PrimaryColor the entry's qv. With ceo clear, the entry's ane and qv should land unchanged in SecondaryColor and PrimaryColor. Values with bits above 32 should come out masked.